When the expedition module asks for the dispositive part of a single andamento, `GetParteDispositiva` returns every row in `AndamentoParteDispositiva` and ignores the key it is given. Documents can end up carrying other cases' rulings. It should return only the entries for the requested occurrence.

Today `BizExpedicao.GetParteDispositiva(chave)` accepts an `Int32` key but never uses it. The LINQ query selects everything from `DataContext.AndamentoParteDispositivas` and materializes it with `ToList`. Any caller that takes the first item, or joins the results, gets whatever rows exist across all occurrences. The fix is to filter on `Chave_ocorrencia == chave` inside the query, so it becomes a WHERE clause in SQL and is not applied in memory after loading the whole table. I keep the existing `ToList` so the DataContext is still read before returning, as the comment notes. Callers that relied on receiving everything probably don't exist, since the parameter implies per-occurrence lookup, but that is worth checking.

The test needs a neighbouring row that would leak in without the filter. I insert two rows with keys 990440 and 990441 and different descriptions, then point `ApoloApp.GetConnection` at the test connection. Asking for 990440 must yield exactly one item, "Julgo procedente", so `Single()` pins both the filtering and the count. The test cleans up the rows before and after.